Unit information export sends its command logics in Hashtable key order, which is effectively arbitrary, and the first failure stops the run. For multi-axis drives, reads need to happen per target axis, in axis order, in a defined sequence. Subclasses need a way to control that order.

Right now DoFunction walks `this.sendCmdLgcTable.Keys` directly. The existing comment admits that Hashtable key order is not insertion order, so commands may go out in any order, and the first failure ends the loop. That is fine for a single unit. A multi-axis export, though, must read each target axis's logics in a set order and skip axes that are not targeted. Nothing in the loop lets a derived class influence that.

I'll add a protected virtual GetSendCmdKeys that returns an ICollection and defaults to the table's keys, and have the loop iterate over it. The base behaviour stays the same. A multi-axis subclass can override it to build an ordered key list from its own per-axis table and the document's axis bank info. It can also fall back to the base keys when no order is configured. I prefer this to replacing the Hashtable with an ordered structure, because that would touch every existing caller.

The loop still indexes `sendCmdLgcTable[sendCmdKey]`. So any override must return only keys that exist in the table, and the subclass's CheckSetLogic should verify that. A test should pin down that keys are visited in the overridden order and that untargeted axes are skipped.